The winding-number API that this file's boolean and trim code depends on has changed its topology and side names. The old names used here no longer match it, so this code falls out of step with it. Calls should ask for inside or outside of a closed surface under the new names, and keep their present behaviour. Separately, callers should be able to turn interrupts on without passing an argument.

Right now the shell trim builds its uid-to-winding-number map with `WindingNumberBase.Topology.Identity`. Each per-group check then calls `QueryPointsOf` with `Side.Positive` when `is_inside` is set and `Side.Negative` otherwise. Other callers used `CLESEDED_SURFACE_3D`, `POSITIVE` and `Bounded`, and they are all being moved to `Topology.Closed` and `Side.Inside`. This file has to follow. The shells fed to `UID2WN` are meant to be closed volumes, so `Closed` is the fitting topology. I still need to check that `Identity` did not carry some extra meaning that `Closed` drops. `Positive` maps onto `Inside` and `Negative` onto `Outside`. The comment says "groups on the negative side are kept", so the intent is the complement of inside. I should confirm that `Outside` has exactly that meaning in the library and is not, for example, limited to a strictly negative winding. That matters for any point that sits on a boundary. The trim still aborts as soon as any query fails.

For `EnableInterrupt` I give the parameter a default of `true`, so that a bare call turns interrupts on. The method is virtual, and in C# a default value is resolved from the static type at the call site. Any overrides therefore need the same default. A test should trim a shell once with `is_inside` true and once with it false. The two runs should keep complementary groups and match the results from before the rename. A bare `EnableInterrupt()` should reach all three mesher stages.